Audio decoded from 32-bit integer PCM comes out wrong in the subtitle/video tooling. When it is converted to 16-bit samples, the output is loud noise or garbage rather than a scaled-down version of the signal. Averaging stereo or multichannel frames can also overflow, and the amplitude sums for loud input can be wrong. 32-bit sources should convert to 16-bit with the waveform preserved and no wraparound. Any later processing of that PCM depends on this.

Today the 32-bit mono path casts each int straight to short, which keeps the low 16 bits. The comment even says so. That throws away the meaningful part of the sample and leaves what is essentially noise. The stereo path adds two ints in int arithmetic, which can overflow near full scale, and then shifts right by only one. So the result is a 32-bit-range value that still gets truncated to short. The multichannel path has the same low-bits problem, and its int accumulator can overflow across several channels before the fixed-point `per` scaling. Separately, Math.Abs(*sp) on int.MinValue throws OverflowException, and the amplitude loops feed sumVal this way.

The fix is to take the high 16 bits with >> 16, which is the natural scaling from 32-bit to 16-bit. I do the stereo sum in long before halving. I also widen the multichannel accumulator to long, so `val * per` is computed in long, then shift >> 10 and then >> 16. The two amplitude loops get a long cast before Math.Abs so the minimum value doesn't throw. Tests should cover int.MinValue and int.MaxValue samples in mono, stereo and three-channel input. They should check that full-scale positive maps to short.MaxValue and negative to short.MinValue, that no exception is thrown, and that a plain sine keeps its shape.